Two problems need fixing. The TSI file rename and copy actions crash when no file is selected in the file tree. The extension file is also never uploaded alongside a show file, even when it is there. Clicking rename or copy with nothing selected should do nothing. The extension file should be uploaded whenever it exists in the remote temp folder.

The two handlers that rename and copy a TSI file check that a TSI node is selected and that SelectedTSI() returns something. They then read frmTSIFileView.SelectedNode.Text without checking it. If the user has picked a TSI but no file, SelectedNode is null and the handler throws. I'll add an early return on a null frmTSIFileView.SelectedNode in both handlers, matching the guard style already there. A message box is not needed, since the other guards return quietly too.

In the upload path, Filename is built as StemName plus the default extension-file extension. It is a bare name, so File.Exists(Filename) looks in the process working directory. Probably it never finds the file. The TsiSSHupload call already takes Config.RemoteTempFolder and Filename as separate arguments, so the file lives in that folder. The existence check should look at Config.RemoteTempFolder + Filename. That assumes RemoteTempFolder ends with a separator, which I should confirm. Tests should cover rename and copy with no file selected, and an upload where the extension file exists only in the temp folder.